Every textured box mesh built in the 3D code leaks one unmanaged Direct3D mesh. The box is cloned to add a texture coordinate, and the original is never released. Scenes that build many boxes keep piling up device resources. Each untextured source mesh should be freed once its textured copy exists.

TextureBox and TextureBox2 take a Mesh made by Mesh.Box, which has only position and normal. Each calls box.Clone with PositionNormal | Texture1 on box.Device and then hands the clone to SetTextureCoordinates or SetTextureCoordinates2. The clone is a separate mesh with its own buffers, so the source box is left alive. Nothing frees it, and it holds unmanaged memory until the finalizer runs, if it ever does. The fix is to call box.Dispose() right after Clone and before the coordinate setter runs. At that point the clone already holds everything it needs.

The helpers take ownership of the box they are given. I still need to look at each caller to be sure none keeps or reuses the box after passing it in, because that would now touch a disposed mesh. A test should build a textured box, check that the returned mesh has the Texture1 format, and check that the input mesh is disposed.